The colour-space properties that supply the stroke and fill colour operator text carry names that say nothing about what they return. The same is true of the colour's component array and a few other colour-space members. Callers that write colour operators into content streams read as nonsense. The properties should be renamed so each name says what it returns, with no change in behaviour.

In this writer, EnableEmulator and CloseStub each write the numeric components and then append an operator string taken from the colour space. EnableEmulator uses colorSpace.LoadSolution and CloseStub uses colorSpace.NavigateTreeNode. Comments in the PCL writer at the matching call sites confirm that these strings are the stroke and fill operators. The names mislead anyone reading the call sites. NavigateTreeNode is also reused as the name of the colour's component array, which adds to the confusion.

I'm renaming them to StrokeOperator and FillOperator on the colour space. On the same class, SelectConfig becomes Name and HidePage becomes DeviceColorSpaceType. The colour's array becomes Components. All of this is a pure rename, so I'm not adding wrapper aliases.

Every caller has to follow: this writer, the PCL stroke and fill paths, the annotation colour setters, and the gradient code. Overrides of the virtual Name and DeviceColorSpaceType probably exist elsewhere and still need a look.

A test should check that stroke and fill output for Gray, RGB and CMYK is byte-identical to what it was before.